The player profile screen reads its statistics through accessors with single-letter names. StatisticsHolder.B(), PlayStatistics.B(), and the SessionStatistics methods e, a, F, C, A, E and f give no hint of what each returns. Anyone reading the profile stats code, the race-finish bookkeeping or the race flow test has to open SessionStatistics to learn which letter means distance, starts or top speed. That invites mix-ups, such as showing crashes where finishes belong. The accessors should have descriptive names so every caller reads plainly. Displayed values, units and formatting must not change.

Today the profile page gets the shared object from StatisticsHolder.B(), casts it to PlayStatistics, and calls B() on that to get the totals as a SessionStatistics. Each stat line then comes from a one-letter method. Inside SessionStatistics each method is a plain lookup into the stats dictionary. e reads "playtime", a reads "distance", F reads "starts", C reads "finished", A reads "crashes", E reads "maxjump" and f reads "topSpd". The dictionary keys already say what each value is, so I will name each method after its key. That gives GetPlayTime, GetDistance, GetStarts, GetFinishes, GetCrashes, GetMaxJump and GetTopSpeed. I will also rename PlayStatistics.B to GetTotals, since its doc comment calls it the totals over all sessions, and StatisticsHolder.B to GetStatistics.

I considered adding new named wrappers and keeping the old letters alongside them. That leaves two names for every value, and the cryptic ones stay tempting. A straight rename is cleaner. The compiler will flag every caller I miss.

The callers I know of are this profile state, StateGameRaceRacing, which calls GetTotals().setStats(result) after a non-replay race, and RaceFlowTests. I still need to search for any other uses of these names. The case-sensitive single letters make that search easy to get wrong, so I will rely on the build. On the display side, every scaling factor must stay exactly as it is. Distance and jump are multiplied by 0.001, speed is multiplied by 3.6 and 0.001 and wrapped in Mathf.Abs, and all three use the "0.00" format. Only the method names change.

The existing race flow test already covers behavior once it uses the new names. It checks one start and one finish, distance of at least 470, and top speed above 15000. It should still pass unchanged, which confirms the renamed accessors read the same keys.